ButtonEx now paints itself with a solid blue background and centred white text, so at the old 26-pixel height the buttons look cramped. The POS operator row in this control also has the label and buttons slightly out of line. The buttons across the client, including the ones here, should be taller, and the operator label, combo and buttons should sit on a consistent centre line.

In this control's designer code, label1 ("POS操作员:") sits at y=14 with height 17. The two ButtonEx buttons, saveOperBtn and rmUserBtn, sit at y=10 with height 26. Once ButtonEx fills its ClientRectangle in blue and draws white text centred both ways, the 26-pixel buttons look short next to the other controls, and the label's short box no longer lines up with them. The other dialogs are moving their ButtonEx instances from 26 to 30 in height, so this control should follow to stay consistent.

I'm keeping the X positions and widths. Each button grows by 4 to a height of 30 and moves up by 2 to y=8, so its centre stays where it was (y=23). The label becomes 22 high at y=12, which also puts its centre at y=23. With TextAlign set to MiddleRight, its text then lines up with the button captions. I'm not touching the control between them (TabIndex 1), and it's worth checking that its vertical centre is also near 23 so the row reads as one line. Tab order and the click handlers stay the same. No unit test covers layout, so the check is visual: run the client and confirm the row looks aligned and nothing overlaps at the new heights.